The ASP.NET Core Module V2 checker spells the module name "AspNetCoreModuleV2" as a separate string literal in several places: the registration check, the backing-DLL check, the fix's early exit, the final revalidation, and the helper's default argument. If one copy is mistyped or later changed, check and fix quietly disagree about which module they mean. The name should be defined once in the checker so every use stays in step. Behaviour and user-facing results must not change.

Today the check step calls IsAspNetModuleInstalled and DllExistsIfImageIsSet with a hard-coded "AspNetCoreModuleV2". The fix step does the same before and after it tries to install, and IsAspNetModuleInstalled uses that literal as its default parameter. Nothing ties these copies together, so a typo in any one would make the checker report a state that the fixer never produces, or the reverse. I want one class-level constant, ModuleName, used at every call site and as the default argument.

It has to be a true compile-time constant, a const string, not a static readonly field. C# only accepts constants as default parameter values, so a readonly field would not compile in the signature of IsAspNetModuleInstalled. While I'm in the check step, I'll also replace the ternary `isInstalled ? DllExistsIfImageIsSet(...) : false` with `isInstalled && DllExistsIfImageIsSet(...)`. It reads more plainly and keeps the same short-circuit: the DLL lookup still runs only when the module is registered, and the result is still false otherwise. The progress values, the messages from Strings, and the try/catch around the install stay as they are. I still need to look for other places in the project that pass the literal or depend on the default, so they can use the same name.

There is no intended behaviour change, so tests should pin down that nothing moved. Calling IsAspNetModuleInstalled with no argument must give the same result as passing "AspNetCoreModuleV2" explicitly. The check must still report not-installed, and never look up the DLL, when the module is missing. The fix's early-exit and final-revalidation paths must still return the same Ok messages.